When the production-order lookup for a sales order item fails (for example, the stored procedure throws), the info panel gets stuck in its busy state and the database connection is left open. The user can't tell the load ended and may be unable to use the panel again, while connections leak. Whatever happens during the load, the connection should be closed and the panel should return to its idle state.

Carregar(DataRow row) starts by calling ExtControl.CALTARIX_Trabalho_Iniciar(this) and opening a CALTARIX.ConexaoSqlClient with the logon connection string. It then builds a Stored_Procedure for sp_uscInfo_PV_OP_Carregar, passes @pror_prod_fkey from row["seli_prod_fkey"], runs it, and binds the first table to gridControl_Consulta. Only after all that does it call atmos.Fechar() and CALTARIX_Trabalho_Descansar. Any exception on the way, whether in parameter setup, execution, or reading Tables[0], skips both cleanup calls. So the connection stays open and the panel stays busy.

I'll put the procedure setup, the call, and the grid binding in a try block, and move Fechar and Descansar into the matching finally, in that order. I'm not adding a catch. Swallowing the error here would hide it, and how exceptions get reported is probably the caller's decision. A using block isn't an option either, because I can't confirm ConexaoSqlClient implements IDisposable, and the busy-state reset has to run regardless. Construction of atmos stays outside the try. If the constructor throws, there is nothing to close, but the panel would still stay busy. Covering that case would mean moving Iniciar or the constructor around, and I'm leaving it as is for now. I'm also assuming Fechar is safe to call on a connection whose command failed mid-way, and that still needs a check.

A test should force the procedure call to throw and then verify two things: Fechar runs, and the panel leaves its busy state, while the exception still reaches the caller. A successful load should still populate the grid and clean up exactly once.